The view code that sets `Layout.PaddingProperty` no longer resolves `Layout` to the Xamarin.Forms layout class inside the `PelbeNia.Views` namespace. The views should compile again and keep applying their padding bindings and values exactly as before.

Right now the grid's padding is bound with `grid.SetBinding(Layout.PaddingProperty, CreateSpaceBinding("convertPadding", "5 5 5 5"))`. The unqualified `Layout` relies on `using Xamarin.Forms`. In C#, names in the enclosing namespaces (`PelbeNia.Views`, then `PelbeNia`) are looked up before using directives. So something named `Layout` in the project probably shadows the Xamarin.Forms type, and the reference becomes wrong or ambiguous. I am fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty`. That is the smallest fix and reads clearly. The alternatives are a `using` alias, which means a new name in every file, or renaming the clashing symbol, which reaches beyond these views.

The same unqualified reference appears elsewhere and needs the same fix. The title frame's padding binding with `convertPadding` uses it, and so does the `SetValue` on `stockGrid`. I still need to check this file for any other bare `Layout` uses. `View.MarginProperty` and `VisualElement` are not affected. The check is that the project builds and the grid still gets its "5 5 5 5" converted padding at runtime.